The card sort type's level member is being renamed from the short "Lv" to the full word "Level", in line with the other naming cleanups across the project. The card window still refers to the old name, so it will not build. It needs to follow the new name so the project compiles, and sorting cards by level or by quality must keep working exactly as it does now.

In the card window, `SortOnClick` flips `sortType` between `CardSortType.Lv` and `CardSortType.Quality` and then calls `RefreshGrid`. The sort comparator checks for `Lv` and, in that case, reads each card's level from `BasePrefData<CardData>`. Ties fall back to `x.ID.CompareTo(y.ID)`. The sort label is set to language id 2058 for level and 2059 for quality, and that check is repeated in the refresh and in the text setup. Every one of these places uses the old member name, so all of them have to move to `CardSortType.Level` together. I could keep `Lv` as an alias on the enum so nothing here has to change, but that leaves two names for one value, which is what the cleanup is trying to remove. So I will rename each use here.

The behaviour should not change at all. That only holds if the enum definition keeps the member's underlying value and its position. It probably does, but I still need to check, especially if `sortType` is ever saved or compared as an int. Any other references to `CardSortType.Lv` elsewhere in the project also still need a look. A test should pin down three things: repeated clicks alternate between level and quality, the label shows 2058 or 2059 to match, and in level mode cards come out ordered by level with ID breaking ties.